When merging replaces a child item because its type changed, whatever pointed at the old child ends up dangling, or pointing at the merge source instead of at the item that now sits in the collection. References to an item whose name is unchanged should follow it to its replacement, so the merged model stays consistent.

In the type-change branch of the Children merge, the code removes the old CubeItemCache, inserts a fresh instance created by CreateFrameworkItemInstance, and merges the source into it. It then checks the new child's name against item.Name and copies the References of the new child, which has only just been created. Each of those is redirected to item, the source object, which does not belong to this collection. So the references held by the replaced child are never touched. They still point at the removed object, and the redirect targets the wrong object. The same pattern recurs in the level member, measure, dimension, level and row/column layout merges, which need the same correction.

My plan is to capture the old child and snapshot its References before RemoveAt, since removal may alter that collection. The name test should compare the old child's name with item.Name, because the question is whether the old item's identity is carried over. Each snapshotted reference is then redirected to Children[i]. Copying into a list also avoids enumerating a set that RedirectReference may change. A test should set up an object referencing a child, merge in a same-named item of a different type, and check that the reference now resolves to the new child in the collection. It should also check that a renamed replacement leaves those references alone.